Two minigame problems need fixing. Returning to the piano scene after winning starts the game again: the minigame UI comes back and keys show pressed. The fountain's Restart should also return the arrows to their starting state, and moves made after it should stay.

In PianoController, when the rake, key and piano-keys gamepoints are all checked, the code calls UIHintController.Instance.Skip(), probably to jump straight into the game. Those gamepoints stay checked after a win, so loading Loc_04_MG_Piano again skips into a finished game. I will also require that loc04_MG_Piano_WIN is not checked before skipping. I don't want to clear the three item gamepoints, because they record progress that other code probably reads. In the piano test, after the existing win and the return to Loc_04, I will load the scene again with World.Load. Then I will assert that UIMGController's game object is inactive and that Piano_Key_1's PressedState child is not active.

For the fountain, the fix belongs in the minigame code, which I still need to look at. The test should play one move, click Restart, and then click Arrow_Up twice with time to run between clicks. After the first click the arrow that showed Up should show Right, and after the second it should show Down. That should win the game and check loc03_MG_Fountain_Win. This pins down both that Restart resets the arrows and that the move after it persists.